The 480.6B1 informative-return API module still belongs to the 2016 payroll module. It imports the PRPay16 namespaces and looks up companies by a bare numeric id. The PRPay22 module now keys companies by a string document id of the form companies/{machine name}/{number}, and its new-return model carries the company id as a string. As a result, this module no longer fits the 2022 code. It needs to move into the PRPay22 API namespace and resolve the company correctly on every route, like the 480.30 module, so the 6B1 endpoints keep working for 2022 filings.

Today the module sits in RalmeVia.Module.PRPay16.Modules.Api and pulls its commands, queries, sagas, entities, models, PDF mappings and calculations from PRPay16. Every route that needs the company builds a CompanyQuery whose CompanyId is Convert.ToInt64(o.cid.ToString()), then calls Bus.Query<Company>. That is a plain long. One route recalculates an existing return. It maps the entity to I480_6B1NewModel, runs CalculateI4806B1 with the year summations, and assigns i4806B1.CompanyId.ToNumericId() straight to viewModel.CompanyId.

The need comes from the 2022 module, which the rest of the code is moving to. In PRPay22 a company is probably addressed by its full document id, not a number. The 480.30 module is being switched to the same interpolated form, companies/{Environment.MachineName}/{numeric cid}. The 2022 calculation classes also take a string companyId: GetNewI4806B1(string companyId) and GetNewI480_30(string companyId) both pass it to the totals-to-date sagas. So the long no longer matches what CompanyQuery expects. The new model's CompanyId also looks to be a string, so the numeric assignment would not compile.

I will retarget every using and the namespace to PRPay22. I will also add the Sagas.Informative.Calculation and Models.I480 namespaces. The 2022 calculation class takes its inputs from Payment_4806ABYearSumationReducer and I4806B1CalculateTotalsToDateSaga. The new model types sit under Models.I480, so the module needs both namespaces. At each CompanyQuery site I will build the id the same way the 480.30 module now does. It is tempting to put that string format in a helper. But the 480.30 module spells it out inline at each site. Matching that keeps the two modules consistent and keeps this change a straight port. A shared builder can come later for both. I will keep the Convert.ToInt64 parse of o.cid inside the interpolation. A malformed cid then still fails at the same point it does today, and it is never passed through as an arbitrary string. For the view model I will keep ToNumericId() and add .ToString(). The model then holds the numeric part as text, not the full document id. That matches what the route used to store. Whether other consumers of viewModel.CompanyId expect the numeric text or the full id still needs a look.

The id depends on Environment.MachineName. If companies were stored under a different machine name, every lookup here returns null. So the existing null checks after Bus.Query<Company> matter. I will leave them as they are so a missing company still takes the same response path. The ApplicationQuery and the I480_6B1Query by o.id do not change. The return id is already passed through as given.

Other places need attention too. The entity, query, saga and PDF mapping types referenced here must exist under PRPay22 with the same names. Otherwise the retargeted usings will not resolve. Route registration and any module discovery that scans namespaces should also be checked, so this module is still picked up under its new namespace and not left as a duplicate next to a PRPay16 copy.

A test should hit each route with a numeric cid. It should assert that the CompanyQuery reaching the bus carries exactly companies/{machine name}/{cid}, and that an unknown company still gives the not-found response. For the recalculation route, it should check that the saved view model's CompanyId is the numeric string taken from the entity's document id. It should also check that Part1 is refreshed from modelTemp and Part2 from the mapped calculation.